The BatchSep block forms keep their own copies of controls and converters, such as the DataSource enum and SmallValueToZeroConverter, that duplicate what the BatchOp block already provides. The BatchSep forms should use the shared BatchOp controls and converters so that the two blocks behave the same. Along the way, the misspelled paste handler name and the unused using directives should be cleaned up.

This control currently imports Infrastructure.Service and Infrastructure.Unit, which it appears not to need. It wires six input fields (Diameter, TanTanLength, ConeHeight, DishRadiusRatio, KnuckeRadiusRatio, Volume) to a handler named OnPasteRequrested, and the name is misspelled. I am pointing BatchSep at the BatchOp controls namespace, so the control will import BelneLia.LanroVex.MMForms.Blocks.BatchOp.Controls. In the other BatchSep files, names like DataSource.Default and DataSource.UserInput will resolve without the long BatchSep.Controls qualifier. SmallValueToZeroConverter will come from BatchOp.Converters. I am not keeping the BatchSep copies alongside, because two same-named types in scope would make references ambiguous.

The handler rename to OnPasteRequested has to cover the method definition too. Otherwise the six subscriptions will not compile. I need to confirm that no XAML or other file still refers to the old name, and I also need to check that nothing else uses the dropped usings. A test should confirm that a paste on each of the six fields still reaches the handler. It should also confirm that resetting a variable sets its DataSource to the shared Default value, and that "user_entered" equal to "1" still marks jacket and coil heights as UserInput.